The placement code and the inheritance walk call TryFindLocalRaw and TryFindFieldOwner with bare numbers for the expected field type: 6 for references such as the parent link, mesh links and rotation, 3 for float values such as scale and heading, and 0 for the displacement flag. Nothing in the code says which number means what. Readers have to rely on comments or memory, and a wrong digit would quietly make a lookup fail. These call sites should state the field type by name, and placement, mesh and inheritance behaviour must stay exactly as it is now.

Today every field lookup in the placement code passes an int type code straight into TryFindLocalRaw or TryFindFieldOwner. The parent link (1600329685u) passes 6. So do the component field, the Rotation reference (569100347u), and the static, animated, multiple mesh and states-appearance links. The float heading passes 3 under the same 569100347u hash, and the Scale lookups (3964020004u) pass 3 as well. The UseDisplacementHash check passes 0, and TryFindFieldOwner for the inherited static mesh passes 6. The inheritance resolver in the other file uses the same 6 for the parent link. Its own comment reads "field 1600329685u, type 6", which shows the number only makes sense if you already know it.

The problem is readability, plus a real risk of error. The rotation lookup first asks for 569100347u as type 6, and failing that, as type 3. Only those two digits tell the cases apart. A typo there turns one branch into a copy of the other, or into a lookup that never matches, and nothing fails at compile time. The project already has a GdbFieldType enum, or I'm adding named members to it. Its Reference, Float and Bool members must hold exactly 6, 3 and 0, or every lookup changes meaning. I need to confirm those values against the enum before touching any call site.

I could change the signatures of TryFindLocalRaw and TryFindFieldOwner to take GdbFieldType instead of int. That is stricter, but it affects every caller across the project and probably other code that passes computed ints. Casting at the call site with (int)GdbFieldType.Reference keeps the API unchanged and still puts the name where a reader sees it. Named private constants per file would also work, but they would duplicate the enum and could drift from it. So I'll use casts from the one enum.

The edge cases are mostly the special values the walks already handle. The inheritance code skips parent hashes equal to 0 and 2166136261, and the placement walks stop on parent == 0 or a failed TryLookup. None of those conditions change, because only the type argument is replaced. The boolean lookup keeps reading raw != 0 to decide stated. The float lookups still reinterpret bits with BitConverter.Int32BitsToSingle. The scale fallback still tries positionRecord before record. The loop guard limits in the chain builders stay as they are.

The other file needs the same treatment so the parent link reads identically everywhere. That covers the self-inherit seed for a record with hash 0, the layered nextInherit selection, the single-layer path, and both chain builders. Its comment mentioning type 6 could stay as a hint or be updated later. I should also search the project for any remaining bare 6, 3 or 0 passed as a field type to these two methods, so the conversion is complete rather than partial.

Tests should pin down that nothing moves. Compile-time checks or a unit test should assert that GdbFieldType.Reference equals 6, Float equals 3 and Bool equals 0. Existing placement fixtures should still resolve the same ParentHash, rotation from either a vector reference or a float heading, a scale inside (0.001, 100] with other values ignored, mesh model path hashes, and the displacement flag. One case with a heading stored as a float next to a missing rotation reference would guard the branch that depends most on the type code.